The sort window has several problems. When it loads picture rows into the grid, it opens image files and never closes them. Those files stay locked, and memory grows as more rows load. Copying pictures into the temp output folder leaks image handles in the same way. The CSV reader keeps its file open after reading.

Exporting the sorted grid to CSV is wrong: every data row holds the column header text instead of the cell values.

After the list of added CSV names is rebuilt, the clear button stays enabled when it shouldn't be.

Files should be released promptly, the export should contain the real data, and the button state should be correct.

In the loading loop, each picture path opens a FileStream. Then Image.FromStream runs three separate times on that stream: once for Width, once for Height, and once for the image passed to dg1.Rows.Add. None of those images is disposed, and neither is the stream. Each row therefore leaves a locked file handle and up to three GDI+ images behind. The reorder step that saves Bitmap.FromFile results to the temp picture folder, and the reset.png copy, leak their bitmaps the same way. txtpass_csv_read creates a TextFieldParser and never disposes it.

My fix is to decode once. I'll open the stream with a using declaration and read Width and Height from that one image. The grid needs an image that outlives both the stream and the decoded image, because GDI+ images built from a stream need that stream to stay open. So I'll add new Bitmap(image) to the row, which is an independent copy. The simpler option is to hand the single decoded image to the grid and only close the stream, but that risks failures when the grid later paints an image whose backing stream is gone. The copy costs a little memory but is correct. The bitmaps in the save loops get the same treatment: a using declaration inside the for loop, and a using block for reset.png. Those bitmaps only need to live until Save returns. The parser becomes a using declaration so it closes when the method returns, including on exceptions.

In the export routine, the loop computes text3 from the cell and doubles any embedded quotes. It then ignores text3 and appends DGSort.Columns[i].HeaderText. Every row repeats the header line, and the quote escaping never takes effect. I'll use text3 in both branches: the last column closes with text, and the others end with text2.

After the block that sets txtaddcount.Text from listcsvname.Items.Count, I'll disable btn1clear. I'm assuming this is the refresh path where clearing no longer applies. I should still check where it gets re-enabled so the button doesn't stay off for good.

There is an edge case with the using declarations inside the while loop. Their scope is the loop body, so disposal happens each iteration before num4 advances, which is what I want. Another thing to check is whether FileCount_Each or the index arithmetic means any path is opened twice. That would be harmless now that handles are released. The same leak patterns exist in the sibling forms: the other sort or load window, the picture list window, and the rich-text editor's image insert. They should get matching fixes so behaviour stays consistent.

For tests, after loading the grid, each source image file should be deletable or renamable, which proves the handle is released. The grid should still show the thumbnails, and row heights should still equal height + 6. An exported CSV should contain the cell values, with embedded quotes doubled, rather than repeated headers. After the CSV read, the CSV file should not be locked. After the list is refreshed, btn1clear.Enabled should be false.